Batch label printing fails on Mono. The printer settings there do not implement measurement graphics, so the step that checks every label against the printer's resolution throws before any page prints. The batch should still be checked and printed on Mono, using the printer resolution from the page settings. The label template and content types also need to accept extra members declared in other files.

Right now the label renderer's print path clears the margins and sets copies to 1. It then opens `d.PrinterSettings.CreateMeasurementGraphics()` in a using block and passes that graphics' `DpiX`/`DpiY` straight into `plan.ValidateRenderable`. On Mono that call throws `NotImplementedException`, so the batch never reaches the cursor and event wiring. I want to keep the real measurement graphics where it exists, because that resolution is the accurate one. So I read both DPI values inside a try, and only catch `NotImplementedException`. In that case I take `DefaultPageSettings.PrinterResolution.X` and `.Y` and then call `ValidateRenderable` once with whichever pair I got. Catching only that exception keeps genuine printer errors visible. One edge case needs a look: `PrinterResolution` can report non-positive values for some modes. `ValidateRenderable` clamps the bitmap to at least 1×1, but `SetResolution` with zero or negative DPI may still fail.

Separately, I make `ProductLabelTemplate` and `ProductLabelContent` partial. That lets another file add `Copies` and the label page's alias properties without touching this one. A test should check that validation still runs and rejects an oversized label when the fallback resolution is used.